The byte-conversion helpers have piled up duplicates. Reading or writing a 3-byte DMR ID or a 2-byte word can go through any of several thin wrappers (Byte3_To_Int, Bytes3ToId, BytesToUInt24, Int_To_Byte, IdToBytes3, UInt24ToBytes, Byte2_To_Int, WORD_To_Byte), and each one only forwards to an existing primitive. The same is true of the form-layout aliases ReLayoutFrm and SetFaceFontSize. The DMR one-touch and contact-loading code should call the real helpers directly, and the redundant aliases should go, so there is one obvious way to do each conversion. Record layout and loaded values must not change.

In the DMR one-touch code, the load path reads the ID at DMR_OT_OFF_ID through Byte3_To_Int wrapped in CLng, and the message word at DMR_OT_OFF_MSG through Byte2_To_Int. The save path writes the clamped ID with Int_To_Byte and the message with WORD_To_Byte. The contact scan reads the ID at offsets 16 to 18 through Byte3_To_Int as well. Each of these wrappers is a one-line forward. Byte3_To_Int is CInt(LongFromUnsignedChar(...)), Byte2_To_Int returns TwoU8DatToU16, Int_To_Byte calls UnsignedCharFromLong, and WORD_To_Byte calls WriteWord. Other modules do the same job through BytesToUInt24, UInt24ToBytes, Bytes3ToId and IdToBytes3, which forward to those same two primitives.

Nothing is broken. The trouble is that there are four names for a 3-byte read, and a reader can't tell whether they differ in byte order or range handling. The doc comment on BytesToUInt24 states that it shares the order of LongFromUnsignedChar and UnsignedCharFromLong. I could keep one wrapper as the blessed name, but that only moves the ambiguity. The primitives already exist and are what everything resolves to, so I'll call them directly and delete the aliases. ReLayoutFrm and SetFaceFontSize only call ApplyFormScale, so they go too.

The one behavioural detail is the CInt inside Byte3_To_Int. Three bytes give at most 0xFFFFFF, which fits in an Integer, so that conversion never overflows and dropping it changes no value. I keep the outer CLng around LongFromUnsignedChar so lId is still explicitly a Long; it is probably redundant now but harmless. For iMsg, TwoU8DatToU16 was already the value Byte2_To_Int returned, only typed as Integer. I still need to confirm that iMsg's declared type accepts the primitive's return type directly under the project's Option Strict setting. On the write side, Int_To_Byte took a UInteger and WORD_To_Byte took a UShort and passed them straight through, so the existing CUInt and CUShort casts stay correct. The clamp through DmrOt_LimitLng and DmrOt_Limit still bounds them.

Deleting the aliases means every caller has to move. The radio-ID list uses BytesToUInt24 and UInt24ToBytes, and the RX group code uses Bytes3ToId and IdToBytes3 for members and contact IDs. I'll switch those to the primitives in the same change. I also need to search the whole project for any other call sites of these names, and of ReLayoutFrm and SetFaceFontSize, before removing them, or the build breaks.

A test should round-trip a one-touch record through save and load and pin down several things. The ID 0xFFFFFF must come back unchanged, stored low byte first at DMR_OT_OFF_ID. A message of 0xFFFF must survive as DMR_OT_MSG_NONE. An in-range ID such as 1 must reload the same. The reserved bytes must still be reset to 0xFF. A contact record with ID 0 must still be skipped, and one with a valid ID must still be listed. Comparing the bytes of a saved image against the current output would catch any accidental change in byte order.